Menu screens are opened by bare integers, such as setupMenu(3) for the main menu and clearLevel(false, 1) for a failed level. Nothing at the call site says which screen a number means, and one wrong digit quietly opens the wrong menu. The goal is to have every menu selected by a readable name, with no change in which screens appear.

Today, Main's button handler and initFailed call menuInterface.setupMenu with literal integers. 3 opens the main menu, 4 the control screen, 2 level select, 5 the exit screen and 1 the level-failed screen. LevelHandler passes 1 to clearLevel when the timer runs out, and carParkDetector passes 0 when the car is parked. The mapping lives only in my head and in whatever setupMenu does with the number, so a reader can't tell 1 from 0. I'll give the menus names and use MAIN_MENU, CONTROL, LEVEL_SELECT, EXITGAME, LEVEL_FAILED and LEVEL_COMPLETED at every call site. That is better than adding a comment next to each number, because the compiler then checks the names.

Each name has to map to the same screen the old integer opened. If menuInterfaces is an enum, its values should be set explicitly, or at least checked against the switch inside setupMenu. I still need to look at whether setupMenu's and clearLevel's parameter types change, and whether that method compares against the same numbers. A test should check that every named value opens the same screen as before, especially LEVEL_COMPLETED versus LEVEL_FAILED in clearLevel.